When the player continues after a KO with a full special meter, the revival should fire the special at the respawn point and spend the meter. Today nothing fires and the meter stays full, so the revival loses the burst it is meant to give.

BringBackToLife calls specialAttack first and only afterwards clears punching, kicking, isParrying, isDead and isSpecialMove. At the moment of that call the player still carries the death state: isDead is true, and isParrying or isSpecialMove may still be set from the moment of the KO. Those are the flags that make specialAttack refuse, so the special never starts and the meter is never spent. The order is simply wrong.

I'll clear isParrying, isDead and isSpecialMove before specialAttack and leave punching and kicking, along with the event animations, to be cleared after endAttack as now. I'd rather not drop the guards from specialAttack itself, because they are probably what refuses a special during a parry. The doc comment should describe the new order. A test should revive a KO'd player with a full meter, a respawn point and a nearby binja, then check that the binja takes damage and SpecialMeter drops to 0.